When an element ends at a station whose fractional part is half a metre or more (for example an alignment 400.6 m long), the max-speed check from the speed diagram rounds up past the end of the speed profile. The lookup then fails, or no valid speed comes back for the last element. The check should use the diagram's speed for that element, as it does everywhere else.

In the speed-profile branch, the maximum speed over an element is found by sampling m_ProfiloVel.ElevationAt at every whole station. The sampling starts at the rounded startStation and stops at the rounded endStation. If the profile ends at 400.6, Math.Round gives 401. The loop then asks for a station beyond EndingStation, which the Civil API probably rejects by throwing or by returning nothing usable. That breaks the last element of the alignment.

I want to keep the rounding and only cap the upper bound at Math.Floor(m_ProfiloVel.EndingStation). This guarantees no sampled integer lies past the profile's end. Replacing Round with Floor everywhere would change which stations get sampled for interior elements too, and I don't want that. The start side probably also deserves a look when a profile begins after station 0, but I'll leave it alone for now.

The test builds a 400.6 m tangent with a flat 100 km/h diagram picked through the form's diagram button. It should assert that no error messages appear and that the report states the tangent-length check at 100 km/h.